Unsubscribing from workflow handler events (OnWorkflowBegin, OnWorkflowEnd, OnWorkflowInfo, the interactive-mode events, OnNewWorkflowObject, OnWorkflowStateChanged) can silently break other subscriptions. Removing a handler that was never added, or removing one twice, still lowers the shared subscription count. Live handlers on sibling events can then stop firing once the engine connection closes too early. Disposing the object while handlers are still attached also leaves the engine-side event connection open. Only real unsubscriptions should count toward closing the connection, and an explicit Dispose should always close any connection still open.

Every remove accessor on the workflow handler events works the same way today. It runs Delegate.Remove on its backing field, such as pWorkflowBeginHandler, and then calls Unadvise for IWFHandlerEvents with iCookieIWFHandlerEvents and iCookieIWFHandlerEventsRefCount. The cookie and count are shared by all seven events. My reading is that Unadvise lowers the count and tears down the connection when the count reaches zero. That means any removal counts against the whole group, whether or not anything was actually removed.

That is the bug. If someone removes a handler that was never subscribed, or removes the same handler twice, the count drops anyway. For example, a caller listening on OnWorkflowStateChanged could lose its callbacks because unrelated code ran a stray "-=" on OnWorkflowInfo. Delegate.Remove already reports whether the removal happened: when value is not in the invocation list, or is null, it returns the source unchanged. So I compare the field's old value with the result of Delegate.Remove and assign the result in the same expression. I call Unadvise only when the two differ. Delegate inequality compares invocation lists, and a successful removal always makes the list shorter or null, so the comparison is reliable. A null field with a null result compares equal, so nothing happens there either. I prefer this to guarding inside Unadvise, because Unadvise has no way to know whether a particular delegate was present. This assumes the add side counts each subscription, including a repeated add of the same delegate. That still needs a look, but it is what keeps one removal matched to one decrement.

The second gap is disposal. In the explicit path (p true) the code only calls ReleaseInterface. If callers never unsubscribe, the connection point stays advised while the wrapper lets go of the interface. Before ReleaseInterface, I check whether iCookieIWFHandlerEvents is nonzero. If it is, I set the ref count to 1 and call Unadvise, so a single call reaches the disconnect path no matter how many subscriptions are outstanding. I wrap that call in a try with an empty catch because Dispose should not throw when the engine side is already gone. I leave the finalizer branch alone, since calling into the connection point from the finalizer thread is something I would rather not add here. The handler fields themselves stay assigned after Dispose, which is harmless because the connection is closed.

The rest of the event wrappers in this namespace share this pattern and need the same treatment. That covers the recognition-languages events, the scanner events, and the document-classifier project and class events. Each gets the guarded remove, and each type with a Dispose path gets the forced Unadvise. Any other wrapper that pairs Delegate.Remove with an unconditional Unadvise should probably be checked the same way.

None of this is made atomic. The old read-then-assign in the remove accessors was not atomic either, so concurrent subscribe and unsubscribe behave no differently than before. I am not changing threading here.

Tests should pin down several cases. Removing an unsubscribed handler must not stop delivery to a handler on another event that shares IWFHandlerEvents. Removing the same handler twice must lower the count only once. Removing null must be a no-op. Removing the last real subscription must still disconnect. Disposing with active subscriptions must disconnect exactly once without throwing. Disposing with no subscriptions must not call Unadvise at all.